When the tunnel process exits right after launch, the error message sometimes lacks its last log lines, or the log file comes out garbled, because stdout and stderr both write to it. The failure message should include the complete output of that run, intact.

Today, when HevSocks5TunnelService sees that the process has already exited, it reads the log tail right away, then calls StopAsync and throws. The redirected stdout and stderr lines, however, are appended to _logFilePath by the output handler, which runs on the reader threads. Those readers may still be draining lines when HasExited turns true, so the tail can miss the final messages, which are often the ones that explain the failure. Calling the parameterless process.WaitForExit() before ReadLogTail should wait until the redirected output has been delivered. The point is that WaitForExit(), not a longer delay, waits for the readers.

The second problem is that both readers call File.AppendAllText on the same path independently. They can open the file at the same time, which can throw an IOException or interleave lines. I will wrap the append in lock (_processGate). _processGate is an existing object, so no new field is needed. I should check that nothing holds _processGate while it waits on the process, because that could deadlock against the readers. The Xray and sing-box services get the same fix. A test should check that a process that writes to both streams and exits immediately produces a message containing its final lines.